In the enterprise member settings page, the edit and delete member dialogs do not reliably act on the row the user clicked. The invitations screen uses the same shared settings model to hand over its selection, so these dialogs can pick up a stale or different member. Also, deleting a member leaves the row visible on the page currently shown until it is reloaded. Both dialogs should target the clicked member, and a deleted member should disappear from the page immediately.

Right now the edit and delete commands in GPAManagerDetailMemberSettingViewModel build their dialog view models from _navigationService and SettingSharedDataModel alone. The dialogs read the member to act on from SettingSharedDataModel.SelectedManageMember, not from this page's SelectedMember. Since the invitations screen also writes its selection into that shared property, whatever it last set is what edit or delete will target. The fix is to copy SelectedMember into SettingSharedDataModel.SelectedManageMember just before each dialog's view model is constructed. I'm keeping the shared model as the handoff rather than adding a constructor parameter to the dialog view models, because the invitations flow already relies on that contract. I still need to check that SelectedMember can't be null when either command fires.

For deletion, the ENTEPRISE_DELETE_MEMBER handler removes the payload from ManageMembers and rebuilds FilteredManageMembers, but PagedMembers, which is the collection the page binds to, keeps the row. I'll remove the payload from PagedMembers too. Like the other removals, this depends on the payload being the same instance, or equal under the collection's equality, so I should confirm the dialog sends back the instance it was given. A test should open edit and delete after a different member was set through the shared model and assert that the dialog receives the clicked member. A second test should assert that the deleted member is gone from PagedMembers.